For a plain layer with no bridging, such as a 100 mm board at 0.04 W/mK, the parallel-path lower bound comes out as NaN instead of the layer's own resistance of 2.5. That NaN then spreads into totals and U-values. An unbridged layer should give its own resistance as its lower bound.

Calculate_rLower computes RLower as 1 / (Facade / ThermalResistance + BridgePortion / BridgeResistance). For a layer without a bridge, both BridgePortion and BridgeResistance are probably left at 0. In doubles, 0/0 is NaN, so the whole sum becomes NaN. The doc comment already says a zero resistance should make the term infinite and RLower become 0. That holds when the numerator is positive, but not when it is 0/0. The fix is to drop the bridged term when BridgePortion is not positive, since with no bridge there is no bridged path. I could instead guard on BridgeResistance, but that would change the documented behaviour of returning 0 when a real bridge has zero resistance. I keep that behaviour. I also extend the doc comment to cover the unbridged case.

A test should build a UElement with only Thickness 100 and ThermalConductivity 0.04, call Calculate_rLower, and expect 2.5. This probably relies on Facade being 1 for such a layer, which I should confirm before fixing the expected value.